The two FadeFile lists in the ProToolsv5 project class have confusing names. One is called "grooves", although it has nothing to do with grooves, and "fadeFiles" sits right beside it. Please give both lists clear names in every partial file and comment, without changing what gets written.

ProToolsv5 keeps two List<FadeFile> fields, and the constructor sets both up. The writer adds to fadeFiles: kind 1 for crossfades, 2 for fade-outs, 3 for standalone fade-ins. Its Count is patched into the fade-count field, it drives the loop that builds the 4180 fade blocks, and the clip writers search it by index for the clip reference. The field named grooves is only searched: for kind 1 and a matching clip, to write FileNr minus 1, or -1 if nothing matches. The name "grooves" says nothing about this, and it is easy to mix up with fadeFiles. I rename fadeFiles to fadeRecords and grooves to fadeFileEntries.

I could merge the two lists, since they hold the same type. But they have different roles and are matched differently, so merging would change the output. A pure rename keeps the behaviour as it is. Every reference and comment in the other partial files has to follow, including the FadeClipFinder notes and the count comments. A test should check that the written bytes are unchanged for projects with crossfades, fade-outs, standalone fade-ins and no fades at all.